Clearing formats on a selection that partly covers merged cells unmerges those regions even when the protection check then refuses the clear. A refused clear should leave the sheet untouched, merges included. Both clear-formats code paths should behave this way.

Right now, once DoesSelectionIntersectMergedCells reports that no widening is needed, the method immediately removes every region collected in regionsToExpandSelectionFor from its worksheet's MergedCellsRegions. Only after that does the VerifyCanClearFormats block run. That block can stop the operation, so a refused clear still leaves the regions unmerged. The fix is to move the unmerge loop below the verification block, just before the cells are reset to the Normal style. The verification reads pane.Selection, not the merge state, so this ordering should be fine. I'd rather move the loop than undo the unmerge on each early exit, because undoing would mean tracking every bail-out point. The same ordering fix is needed in the core clear path, which removes mergedRegions before its own verifyCanClearFormats check.

A test should cover a selection that partly overlaps a merged region on a protected sheet where the clear is refused. It should check that the region is still in MergedCellsRegions afterwards. It should also cover the allowed case, where the region is still unmerged and the formats are cleared. The case where the selection gets widened should still return early, with the regions left merged.